The BLLSM business layer still imports the BL module's interface namespace and various other namespaces it no longer uses. It should build cleanly without depending on the BL module. The receive-amount factory lookups must keep resolving to the SM data factory after the cleanup.

This file imports ZENROVIO.IBLLBL. CreateDetailSourceDetailDal and CreateReceiveAmountDal call DataOpeartion without a namespace, so the compiler finds the class only through whichever using directives are present, presumably ZENROVIO.DALFactorySM. I want the SM business layer to stop depending on the BL module, so the IBLLBL import goes here and in the sibling BLLSM files. The other dead imports (old DALFactory, DALVO, MenuAttribute, unused aliases) go at the same time. They only add coupling and noise.

It is probably not only this project that defines a class called DataOpeartion. If so, taking out using directives could make the short name ambiguous, or bind it to a different factory. Rather than depend on what happens to be imported, I write ZENROVIO.DALFactorySM.DataOpeartion in full at both calls. A using alias would also work, but writing the name in full keeps the fix local to the two methods. I still need to check whether other files call DataOpeartion without a namespace. The project has to compile with no BL reference, and both methods must still return the SM receive-amount DAL objects.